The Custom Printing menu item in the main MDI window does nothing when clicked. Users need it to open the printing setup screen. That screen is where they set font, lines, margins and design for passbooks, ledgers and cash disbursement printouts, and nothing else in the menus sets them.

The MDI parent already opens its master screens through small click handlers that call OpenMasterChild with a title and a factory, such as "Due From/To" and "Menu Options". CustomPrintingToolStripMenuItem has no Click handler, so the menu entry is dead. The custom printing screens (frmPrintingCustom*) read their parameters from printerset through GetPrintingParameters. The keys are ACCOUNT PASSBOOK, LOAN PASSBOOK, PASSBOOK COVER, ACCOUNT LEDGER, LOAN LEDGER and CASH DISBURSEMENT. frmPrintingSetup edits those rows, so the menu should open that form.

I'll add a handler that follows the same pattern: OpenMasterChild("Printing Setup", Function() New frmPrintingSetup). I won't construct and Show the form directly. Going through OpenMasterChild probably reuses an already open child and applies the same MDI handling as its siblings. I'll add a short doc comment saying why this menu maps to frmPrintingSetup. A test should click the menu item and check that a frmPrintingSetup child opens, and that clicking it a second time doesn't open a duplicate.